The page event handlers' OnLoad, OnGoBack and OnGoNext copy the incoming view state into throwaway local variables before using it. This adds noise and hides the intent. The code should state directly what each method does, with the same behaviour. A sibling handler carries the same pattern and should match.

Today OnLoad always casts vs to ViewState into vsTmp. It then null-checks vsTmp and passes it to ReplaceControlsValueWithBundleResource, but only when _viewState is still null. OnGoBack and OnGoNext cast vs into tmp and immediately assign it to _viewState. None of these locals add anything, so I am removing them. In OnLoad I test vs itself for null and hand vs to ReplaceControlsValueWithBundleResource, keeping the cast on its result. That call presumably accepts an IViewState, and I need to confirm that it compiles. In the two navigation methods I assign the cast straight to _viewState.

A null vs behaves the same, because casting null gives null. One difference is that OnLoad no longer casts vs when _viewState is already set, or before the call. A vs that is not a ViewState then no longer fails at that point. It fails, if at all, when the result is cast. Another handler has the identical pattern, so I am making the same edit there. A test should check that OnLoad with a null vs leaves a fresh ViewState, and that OnGoBack and OnGoNext store the passed state in _viewState.